Nothing currently checks how quest locations are built when the path crosses the same cell more than once. For example, a route that goes out and comes back the same way should give one location per distinct cell, not one per step. That guarantee should be covered by a test so later changes cannot quietly break it.

The existing quest test walks a travel path, fires `CheckEvent` until the global event happens, and then checks `HappenedEvents` and `GameLog`. Nothing in it looks at how `UpdateLocations` fills `PathLocations` when `quest.Path` has repeated cells. An out-and-back route is the natural case: each cell is passed twice, the turning point appears twice in a row, and the start cell appears again at the end. If `PathLocations` were built per step rather than per cell, it would grow to roughly twice the distinct count. I still need to confirm that `UpdateLocations` actually deduplicates. If it does not, the implementation has to change along with this test.

I'll add the check at the end of this test rather than in a new one, since the quest there is already set up with a path and locations. I build the route by joining `quest.Path` with its reverse, call `UpdateLocations`, and compare `PathLocations.Count` with `quest.Path.Distinct().Count()`. Deriving the expected count from the path keeps the test independent of the path's length. It also depends on cell equality working correctly inside `Distinct`, which probably holds for the path's element type.